In the اساس دور, reading (amal riazi) and classification windows, the right-click menu on a result box does not act on the box that was clicked. The menu reads whichever control holds the focus, and a right click does not take the focus. So when the focus is still on the input text, the run button, or the circle, depth or classification list, رونوشت and the other items fail or act on the wrong control. Copy should take the text of the result box under the pointer, and امتزاج should take that box's column. This should work no matter where the focus is, since users normally run the operation and then right-click a result straight away.

Today the menu handlers in these forms (m_copy_click and its counterparts) find the source box by casting ActiveControl to TextBoxBase. They then take the selected text, or the whole text, and copy it or pass it on. One comment states the assumption outright: the focused control must be the inner text box of a result row, because the menu is only attached to those boxes. That assumption does not hold. A run moves the focus to matn, and a right click on a result box can leave the focus where it was: on matn, on radButton1, or on dayere_list or another dropdown. When that happens the cast either throws or reads the wrong box.

The menu is attached to the boxes through radContextMenuManager1, and I would rather not rebuild that wiring. What I need is a reliable record of the box the user was pointing at. I plan to keep a field, active_txt, holding the inner TextBoxBase, set from both Enter and MouseEnter on every result RadTextBox. A right click always happens after the pointer has entered the box, so MouseEnter covers the mouse case. Enter covers the keyboard case, where focus arrives by tab. The handlers then read active_txt instead of ActiveControl, and the code after that stays as it is.

The reading form already has a similar idea: active_num is set on Enter or MouseEnter of the spin editors. Following that pattern keeps the forms consistent. I could instead set focus inside the menu's opening event, but that would steal focus from matn as a side effect, and it would depend on the Rad menu event order. Hit-testing the pointer position on click is fragile once the menu popup covers the form.

There are three places to wire. The Asas form needs nazire, gharize, motenazer_txt and j1 to j4. The reading form needs makani_txt_1 to 7 and kabir_txt_1 to 7. The classification form builds its payani_txt rows on the fly, so each new row must be wired where it is created, next to the SetRadContextMenu calls. One edge case is active_txt being null if the menu somehow opens before any box was entered. In practice a right click means the pointer entered a box, so I will accept that. Another is the reading form's امتزاج item: it builds its seven readings from the column of the box it acts on. That selection also has to follow active_txt now, and I still need to check how it maps the box to its column.

The tests need to reproduce the real failure: focus left on some other control while the pointer enters a result box. So the helper focuses a chosen control, calls Control.OnMouseEnter on the target box through reflection, and clicks the menu item with PerformClick. The checks are that Clipboard.GetText equals the target box's text. For the Asas form I use j2 with focus on matn, and nazire with focus on dayere_list. For the reading form I use kabir_txt_3 with focus on the run button. For the other dialog I use h3 and h2, with focus on h0 and on the depth list. For the classification form I use rows of payani_txt, with focus on matn and on the list.

For امتزاج, the test runs with radSpinEditor2 set to 7, picks m_taksir_emtezaj_item on makani_txt_2, and checks that the active MDI child is a Taksir_j_frm. Its matn boxes should hold the seven makani_txt texts in order. This needs System.Reflection, System.Windows.Forms and the ابزار namespace in the test file.